Several public static fields and settings in the Mutant mod have misspelled names: beginggoodendingTalk, FinishiedgoodengTalk1, initalLegnumber and SecongControlLevel. They are hard to read, hard to search for, and easy to mistype when writing tests or new hooks. I want them to have correct English names throughout the project, including the tests. Gameplay, save data and the good-ending sequence must behave exactly as they do now. Also tidy the stray double semicolon where the creature update hook is registered.

In the good-ending hook file, a static flag named beginggoodendingTalk is set once nshNarration has events. While it is set and counter is at least 2, it drives Hypothermia from the remaining event count, and while it is set with counter below 2 it zeroes Hypothermia. The gate into that sequence reads NSHOracleHook.FinishiedgoodengTalk1. When a player has no saved record, the fallback value comes from Plugin.initalLegnumber. All of these names are misspelled. None of this is a logic problem. The goal is readable identifiers that people can find by searching, and behaviour should not change at all.

I'm renaming the declarations directly: beganGoodEndingTalk, FinishedGoodEndingTalk1, initialLegnumber and SecondControlLevel. I'm not adding obsolete aliases. These are internal statics of a single mod, and aliases would only keep both spellings in circulation. Every reference has to move at the same time or the build breaks. That covers the oracle hook, which both declares and sets the finished flag and reads the leg number default, the food bar and the tentacle setup that seed MutantSaveData, the player hooks that compare SecondControlLevel against the translated option strings, and the ending tests' ClearStatics and assertions. A project-wide search for the old spellings will confirm nothing is left behind, comments included.

One edge case is serialization or configuration keys. The save key stays "mutant" plus the player number, and the Legnumber member keeps its name. The option strings compared against SecondControlLevel stay the same too. Whether SecondControlLevel is tied to a persisted config ID still needs a look, because renaming the field must not change a stored key. I'm also dropping the doubled semicolon after On.Creature.Update += Cold. The existing OracleEndingTests, updated to the new names, should still pass. They pin the finished-talk flag to the goodend talk and cover the co-op wait before the ending starts.